Two chart-view bugs make zooming unreliable. When the horizontal time axis is reset to fit the data, the new range is centred on whatever window the user was last looking at, not on the data. After a zoom or pan, the data can end up off to one side or partly out of view. Separately, a zoom box only works when dragged down and to the right. Dragging up or to the left gives reversed axis ranges. Resetting should always centre the data, and a zoom box should select the same region whichever way it is dragged.

In the branch that resets the X axis, the code first works out the new span as the original data span divided by XCoordinateLinePercent, so the data fills that fraction of the axis line. That part is right. The centre it builds around is wrong: it takes the midpoint of this.xMin and this.xMax, which hold the current view. After a zoom or pan, that midpoint can sit anywhere, so the "fit to data" view ends up shifted. The comment even says it centres on the current centre. I will take the centre from xMinOriginal and xMaxOriginal instead, the same bounds the span already uses, and update the comment to say it centres on the data.

The zoom-box problem is in the mouse-up handler inside rctPic. It assumes rctSelectFromMouseDown has Top above Bottom and that the release point e.X lies to the right of its Left. If the user drags upward, the box's Top and Bottom probably come out swapped, and yMax ends up below yMin. If the user drags leftward, XMax comes out earlier than XMin.

I could normalise the rectangle when it is built during the drag. That would touch the drawing code as well, and I would still need to check how the selection is drawn and cleared. Taking Math.Min and Math.Max at the point of use keeps the fix local and covers both directions. For Y, the smaller of Top and Bottom gives yMax and the larger gives yMin. For X, the smaller of e.X and Left gives XMin and the larger gives XMax. The existing rule stays: XMax must be assigned before XMin, because both are computed from the old XMin and this.xValuePerPixel. That ordering still holds with the new expressions.

Tests should pin down four things. A down-right drag gives the same ranges as before. An up-left drag over the same pixels gives identical ranges to the down-right drag. Mixed drags (up-right and down-left) also come out ordered. A reset after zooming into one edge of the data puts the midpoint of the X range at the midpoint of the original data.